The list-updating engine (j8osm) uses short, meaningless method names for its main steps: reporting progress, writing an item's record, checking the metadata and batch files, reading the metadata file, reading run settings, logging file states and building the rule table. The comments, the doc comments on the base class and the task service, and the tests all repeat these names, so nobody can tell what a step does without tracing it. Each of these steps should have a name that says what it does, used the same way everywhere, with no change in behaviour.

In the engine, every folder or item handler sets recordOperation and recordUrl and then calls eaBt, which sends progress on to the task service. The preparation override resets progressPercent and then calls gi, gn and go. FTcjlZ overrides the base class's virtual check: when a metadata file is set, it reads it through hj(out rowCount) if the batch file doubles as the lookup file, and through hi otherwise. It then calls gn, go and W1Lgh and resets rowIndex. The reset path ends with gk and gm. None of these names says what the step does, and the comments can only refer to them by the same opaque names.

I am only renaming. eaBt becomes ReportProgress, ZmeCY becomes WriteRecord, FTcjlZ becomes CheckSourceFiles, hi becomes ReadMetadataFile, hj becomes ReadMetadataAsBatchFile, gi becomes ReadRunSettings, gn becomes LogFileStates and gk becomes CreateRuleTable. In the other engine code, b1ClYZ, gh, ho and ic become RemoveAttachments, RecordRowMessage, JoinMessage and ProcessFile. I am leaving go, gm, W1Lgh, sm and n7MJd alone for now, because I am not yet sure what each of them does, and a wrong name would be worse than an opaque one. Every bit of logic and every call order stays the same, including WriteRecord running before ReportProgress and ef still limiting LogFileStates to one call per job.

The main hazard is the override. CheckSourceFiles must be renamed in the abstract base class d and in its Run loop at the same time as in the engine. If only the engine changes, its method no longer has a base method of that name to override, and the compiler rejects the override. The other callers must move together too: the folder-walking code calls jv.WriteRecord, jv.ProcessFile and kf.ReportProgress. The doc comment on d mentions FTcjlZ and the doc comments on Updater mention j8osm.ZmeCY and j8osm.eaBt, and the inline comments mention eaBt, gk, gn and hi, so all of these need updating. I still need to search the whole project for any other uses, including reflection or string references.

The existing tests should only need their calls renamed. They should still check that ReadMetadataFile on an unreadable file leaves metadataFileState non-empty and metadataRows null. They should check that CheckSourceFiles throws with batchFileState as the message. They should check that WriteRecord followed by ReportProgress still produces the lines in Tasks.txt.